The GCMB-to-3DTiles builder wrapper in ZalveTia.Builder has no public constructor. Callers have no way to create it from a GCMB file and an output folder, and the native object it wraps is never freed. Users need to construct the builder directly from those two paths, and the native resources should be released when the wrapper is cleaned up.

Right now GSOGcmbTo3DTilesBuilder keeps a raw TORVORIO.GSGcmbTo3DTilesBuilder pointer, m_pGcmbTo3DTilesBuilder, and every member uses it unchecked. Nothing in the class allocates the native object, and nothing frees it. I'll add a public constructor that takes gcmbFile and outputFolder. It allocates sizeof(GSGcmbTo3DTilesBuilder) bytes through Module1.@new, runs GSGcmbTo3DTilesBuilder_ctor on that block, and stores the returned pointer. A private Cleanup calls the native dtor, then Module1.@delete with the same size, and nulls the field. The null check plus the reset make a second Cleanup call do nothing. I'm following the same pattern I'm adding to the sibling builders, such as the 3DTiles builder and the dig-fill base file, so the wrapper family stays consistent. I'm using sizeof rather than a hard-coded byte count, so the allocation follows the native struct layout.

The ZalveTia.Geometry and ZalveTia.Augment usings look unused, so I'm dropping them. I still need to confirm the file compiles without them. I also need to check how Cleanup is wired into disposal or a finalizer elsewhere in the class. A test should construct the builder with two paths, dispose it twice without faulting, and confirm the property accessors work between construction and disposal.